Solving an AnimationCurve for the inputs that give a target value can misbehave on stepped curves. At a jump that never comes within tolerance of the value, the refinement loop never ends. A value hit exactly at a step boundary comes back as two intervals instead of one. Both should yield one clean answer.

Right now the bisection loop keeps halving xl/xu and evaluating ym until Mathf.Abs(ym - value) <= e. On a stepped curve the jump can skip straight over the value, so ym never gets within e and the loop spins forever. Once the interval has collapsed to adjacent floats, the midpoint is unchanged. So I stop as soon as (xl + xu) * 0.5f equals the xm already evaluated. That covers every float-exhaustion case without a fixed iteration cap, which could cut off legitimately deep searches. In that case the loop yields the last xm, the jump location.

The interval scan tests each [xl, xu] with inclusive comparisons. A value that equals yl at a shared boundary was already caught as yu of the previous interval, so it gets yielded twice. I skip an interval when yl == value, except for the very first one at range.Lower, which has no predecessor. Tests should cover a step function straddling the value, a value landing exactly on a sample point, and a value equal to the curve at range.Lower.